Weighted term weights such as "term:0.5" are read using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the weights are misread or fall back to 1.0. Weights should parse the same way on every machine.

Right now each raw entry is split on the first colon. The part before it is trimmed and lower-cased to become the term. The part after it goes through double.TryParse with no culture given, so the current culture decides how "0.5" is read. Under a locale with comma decimals, the dot is not read as a decimal point. The value then becomes something wrong, or the parse fails and the weight silently becomes 1.0. The comment even says the current culture is used. The entry format itself doesn't change with the locale, so the parse shouldn't either.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, add the System.Globalization using, and update the comment. Float still allows surrounding whitespace, so untrimmed parts like " 0.5" still parse. The fallback to 1.0 for a missing or unparsable weight stays as it is. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "term:0.5" gives 0.5. It should also check that a missing weight still gives 1.0.